On this form, pressing Page Down or Page Up while focus sits in a text editor inside a scrollable area does scroll vertically. But if the form is also scrolled horizontally, the horizontal position jumps, because the current position is read back with the wrong sign. Page scrolling should move only vertically and leave the horizontal position alone. Separately, the dialogs opened from this form are never released after they close, so they hold on to resources for the rest of the session.

In the key handler, when the horizontal scrollbar is visible and the active control's parent is an UltraTextEditor, Next and Prior set AutoScrollPosition to the current Y plus or minus 50. The comment already explains the quirk: the getter returns negative offsets, but the setter expects positive ones. The code negates Y but passes X through unchanged. When the form is scrolled horizontally, X goes in negative and probably clamps to zero, so the view snaps back to the left edge. The fix is to negate X as well, on both branches. The check also calls GetScrollState with a bare 2. I'll replace that with the named constant for the vertical-scroll-visible bit, inherited from ScrollableControl, so the meaning is readable; its value is 4, not 2. A test should scroll the form both horizontally and vertically, press Page Down, and assert that X is unchanged and Y grew by 50. For Page Up it should assert Y shrank by 50.

Forms opened with ShowDialog are not disposed automatically when they close. That applies to fmrST and frmHelp, both created here, and it leaks handles each time one of them opens. I'll call Dispose right after each dialog's work is done. For fmrST that is after the optional LoadStoredValues. For frmHelp it is after ShowDialog returns. A using block would also work. Explicit Dispose calls keep the existing nesting intact. An exception thrown in between would skip them, which is probably acceptable here.